The storage test that checks settings survive a restart runs in the shared test data folder. Settings files that earlier tests in the run leave behind can therefore decide whether it passes, so its result depends on test order. It should start from an empty data folder, as a freshly installed device would, and still check that the settings file is written and read back after a restart.

Right now the test writes settings through UserSettings and then asserts that Plugin.Settings/Settings.json exists under TestEnvironment.DataHome. It then reads the data back with GetLastData and compares every field. That folder is shared. If another test has already written a Settings.json there, the existence check passes even when this test wrote nothing. The read-back could also pick up stale values. So the test does not really prove what it claims, a first start on a clean device.

I'll give each instance of the test class a fresh subfolder under TestEnvironment.DataHome, named with a new Guid. The constructor creates that folder and points XDG_DATA_HOME at it, and the file assertion checks that subfolder. xUnit builds a new instance for each test, so each fact gets its own folder. Setting XDG_DATA_HOME works only if the settings library and the SQLite path resolve their location from that variable on every call and do not cache it at first use. That still needs a look. The variable is process-wide, so this probably also relies on these tests not running in parallel with other classes that read it. I leave those folders in place and do not clean them up.